The My Items vote tests cover only the seeded votes from 05-catalog.sql. Nothing checks that a self-service user who is the approver on an approval can deny it with a reason and get a clean Denied result. Coverage is wanted on the 99j-votes.sql data.

MyItemsVoteTests currently calls MyItemsController.SubmitVote against the votes seeded by 05-catalog.sql and checks Status_En, Error and VotedDateTime. Those cases probably run as a more privileged session, so nothing pins down the path where a plain "SelfService" user, named as the approver of an approval, casts a vote. A denial that carries a reason is also worth checking, because the reason argument and the false approve flag may take a different route than an approval.

I'm adding a fact that uses the approval A7000000000000000000000000038002 from 99j-votes.sql with a CatalogSession("User1", "SelfService") and a fresh DataLayer.ExecuteAction. It asserts Status_En is "Denied" and Error is empty. The class summary should also name 99j-votes.sql. I still need to confirm that the seed really makes User1 the approver on that record, otherwise the test checks nothing.